When a second mail account is added, the folder pane only gets a refresh if it has no account nodes yet. An account whose node does not exist yet never shows up. The "All inboxes" node also never appears. A newly added account should appear in the folder list right away, along with "All inboxes" once there are two accounts.

Right now LoadFoldersForAccountAsync falls back to LoadAllAccountsAsync only when AccountNodes is empty. Otherwise it goes on with its per-account path for the given accountId. The doc comment says that path adds the node when the account has none. That per-account path probably does not rebuild the "All inboxes" node, which likely only comes out of the full load. So the first account works, but adding a second one leaves the tree without the unified node.

The simplest fix is to widen the condition. If no node in AccountNodes has this AccountId, I do a full reload. That covers the empty case and the new-account case. I prefer this to teaching the per-account path to insert nodes and create "All inboxes", because the full load already does both. A refresh for an account that already exists keeps the cheaper per-account reload. An empty accountId still returns early. A test should add a second account and check that its node appears along with "All inboxes", then reload an existing account and check that this does not trigger a full load.